When an invoice's In_Date changes, the update writes the date as text in the server machine's current culture format. On non-English or differently configured machines, SQL Server misreads or rejects it. Saving In_Date must work the same way no matter what the regional settings are.

Today, in both update paths that handle In_Date_changed, df_In_Date.ToString() is concatenated into the updateItems SQL fragment. With no format and no culture given, the text depends on the current thread culture. It may be dd/MM/yyyy, use a non-Gregorian calendar, or carry AM/PM markers. SQL Server then parses that string by its own language and DATEFORMAT settings. Days and months can swap, or the conversion can fail outright. Because the output depends on where the code runs, the same save can behave differently from one machine to the next.

The smallest fix that keeps the string-building approach is a fixed, culture-independent format: yyyy-MM-ddTHH:mm:ss.fff with CultureInfo.InvariantCulture. SQL Server reads the ISO 8601 T-separated form the same way regardless of DATEFORMAT. Using a parameter would be cleaner, but that would mean reworking how updateItems is built, so I'm staying with the string. Both occurrences need the same change. The audit code under audit_Invoices should also be checked to see whether it records the date with a culture-dependent ToString. A test should run the update under a culture such as ar-SA or fr-FR and check that the date stored in In_Date matches, including the milliseconds.